The OMSip2Lync console host can only be stopped with Ctrl+C. That is awkward when stdin is a pipe or when a harness drives the process. Pressing Enter on the console should also stop it cleanly. If input ends without a line, the service should keep running.

Right now Main installs a CancelKeyPress handler that cancels the default termination and sets evStop. The main thread then blocks on evStop.WaitOne() and disposes g_program afterwards. Ctrl+C is the only path that reaches a clean Dispose, which a supervisor or tester cannot always send.

I'll start a background thread that calls Console.In.ReadLine() once and sets evStop if the result is non-null. A null result means end of input, such as stdin redirected from an empty source or a closed pipe. In that case the thread does nothing, so the service is not shut down the moment it starts detached. I'm not polling Console.KeyAvailable because that probably fails when input is redirected. Making the thread IsBackground means it won't keep the process alive once Main returns. The doc comment and the startup message both need to mention Enter. A test should check that an entered line leads to Dispose and "OMSip2Lync stopped", and that closed stdin leaves the service running.